Every service class repeats the same literals: the JSON keys "result" and "data", the success value "OK", and two Spanish user-facing error messages. A change to the wording or a key means editing each copy by hand. These values should be defined once and shared across services.

This weekly-menu service parses the response into jsonObj. It checks GetValue("result") against "OK" and walks jsonObj["data"] into WeeklyMenu objects. Otherwise it throws the fixed "Hubo un incoveniente en el acceso a la información." message. A WebException or a base SocketException becomes the "Se ha perdido la conexión a internet…" message. The drinks, payroll and rating services copy these exact strings. So one typo, such as the existing "incoveniente", or one rewording has to be fixed in every file. I'll move the two keys, the success value and both messages into AppConstants as RESULT, DATA, OK, ERR_DATA_LAYER and ERR_WEB.

Extracting a shared parse helper would cut more duplication. But the services differ: one uses an indexer instead of GetValue, one casts to JArray, one deserializes a single object, and payroll sorts by date. Plain constants keep each method's flow unchanged. Behaviour has to stay the same: a missing "result" still throws at ToString, and the messages keep their text byte for byte, typo included. A test should assert that a non-OK result yields ERR_DATA_LAYER and that a socket failure yields ERR_WEB.